The folder-creation code in the WLMConverterWizard converter is hard to read and maintain. In the calendar, contacts and default branches, the local variables that hold the slash-separated folder path and the full target path have names that have nothing to do with their contents, such as senderAddress, recipientAddress, dateText, attachmentName, threadId and messageId. Anyone reading or changing this code is misled about what these values are. The three branches should use clear, consistent names that describe the values. Behaviour must stay exactly the same: the same folders are checked for and created with the same paths, types and separator settings.

In each of the three branches that create an Exchange folder, the code does the same two steps. It turns sanitizedName into a slash-separated path by replacing Path.DirectorySeparatorChar with "/". It then builds the full target path by joining this.outputPath, "/" and that value. The calendar and contacts branches pass the full path to Client.FolderExists and, if folderInfo comes back null, to Client.CreateFolder with ExchangeFolderType.Appointment or ExchangeFolderType.Contact. They switch UseSlashAsFolderSeparator off for that call and back on after it. The default branch calls CreateFolder directly under MailboxInfo.RootUri. Functionally this is fine. The trouble is that the intermediate values are named like mail fields (sender, recipient, attachment, thread, message IDs, a date), so a reader is led to think these branches handle message data rather than folder paths.

I'll give the same two names in all three branches: slashPath for the converted relative path and createPath for the full path handed to FolderExists and CreateFolder. Each declaration is scoped to its own branch, so reusing the names causes no conflict and makes the shared pattern plain. I thought about pulling the repeated path building into a helper method. I'm keeping this to a rename so nothing else has to be reviewed, especially the separator toggling, which is tied to the calendar and contacts CreateFolder calls. A helper can come later if the pattern spreads.

Nothing outside these blocks refers to these locals, since they are declared inside the branches. No other code has to change. The expression each name stands for stays exactly the same, so the strings passed to the client are identical. A test, if one is added, should check that for a nested sanitizedName the calendar, contacts and root paths passed to FolderExists and CreateFolder equal outputPath + "/" + the slash-converted name, and that the folder types are unchanged.